Block metadata lists the image file names for each block, but there is no way to get the actual texture for one of those images from the metadata. UI such as block selector buttons needs to show a block's picture. Each caller should not have to resolve file names on its own.

Right now BlockMetaData is a plain data holder. It stores ImageFileNames as a JsonProperty list next to Category, Size and IsVIP, and nothing turns those names into assets. The simplest fix is a method on the metadata that takes an index and returns Resources.Load<Texture2D> on the matching file name. That means the data file needs UnityEngine. I'm keeping the texture lookup lazy and not caching loaded textures in the metadata, because Resources already handles caching and this type gets deserialized from JSON. I'm also adding a read-only ImageFileNamesJSON accessor that exposes the same list, probably for a caller that expects that name.

There are edge cases. An out-of-range index throws from the list indexer. A name with no matching resource makes Resources.Load return null, and callers still need to handle that. A test should check that a valid index loads the texture for exactly that file name.